Closing a case currently goes ahead even when the user picks Cancel at the "save current case" prompt, or picks Yes and then cancels the file dialog, so unsaved work is lost. Both should leave the case open. A case whose layer never resolved should still be closed and its network released, not left hanging.

Right now CloseCase returns straight away when _bnclass.classifyLayer is null. That case stays in _bnclass and its Netica network is never closed. The destructor used to tidy up through CloseBNet on the finaliser thread, but it will now only close netNetica, because that thread must not touch the shared tree view. So I close the network explicitly with CloseBNet on the UI thread and set _bnclass to null. For a dirty case, the YesNoCancel result is only checked for Yes, so Cancel falls through and the window is closed anyway. I return on Cancel. After SaveCase(false) I check IsDirty again. If the user cancelled the file pick, the case is still dirty, so I return and keep it open. Reusing IsDirty avoids changing what SaveCase returns.

The test should cover three cases. Cancel keeps the same _bnclass. Yes followed by a cancelled file dialog keeps it, writes no file and leaves the linked node in place. Yes with a chosen file nulls _bnclass and writes the node.